When a new invoice line is added, its amount starts as a hard-coded "$0.00", even on machines whose currency is not the dollar. The other amounts follow the current culture's currency. The starting amount should follow that culture too, so a new invoice's lines and totals all show one currency.

The add-line handler gets the next line number from MAX(line_num) for the invoice. It appends a row with that number, an empty description and the literal "$0.00", then selects the row and saves it through saveLineRow. The literal ignores the thread's culture. Under a culture with a different currency, the new line is stored with a dollar string, while amounts that are computed or edited probably go through culture formatting. Totals and parsing can then mix the two symbols. The fix is to format zero with the culture's currency pattern, string.Format("{0:C}", 0), and not to strip symbols wherever the amount is read later. That keeps the stored value the same shape as the other amounts the culture produces.

Under en-US, "{0:C}" of 0 still gives "$0.00", so the existing tests that expect dollar totals should still pass. A test should set a non-dollar CurrentCulture, create an invoice, add lines, and check that the line and its totals come out in that currency. The test should restore the culture afterwards.